Several engine behaviours have no tests, so a regression in any of them would go unnoticed. The button test never checks how many clicks a button actually reported by the end. Nothing covers a rewarded video that is closed before its reward: listeners still need to hear that it closed, and a new video still needs to be requested. Objects marked Kindle-only are never checked to stay hidden on other devices and appear on a Kindle. Holding a finger on the touch jump button is never checked to produce a jump. I want tests that pin down each of these.

The existing button test presses and releases "Play" and asserts on mIsClicked after each step, but never on the total. Counting clicks at the end with Clicks("Play") and expecting 2 catches both double reporting and lost clicks. The mIsClicked checks alone would miss either one. For the ad case, I create a RewardAdListener called "Shop" and set AdMobController.isRewardVideoCompleted to false. Then I call HandleRewardBasedVideoClosed directly with a null sender and empty event args, the way the ad SDK would fire it. The printed trace should then include the listener's OnRewardVideoClosed line and a RequestRewardBasedVideo line. An early return on the no-reward path would break both.

For PlatformSpecific, I build one object with kindle set on the default device and expect it to deactivate after a step. Then I switch Host.deviceModel to a Kindle model string and build a second one, which should stay active. The device model is shared host state, so I restore it to "PC" in a finally block. Otherwise a failing assertion would leak the Kindle setting into later tests. I use a fresh object for the Kindle half because the platform check probably runs when the object starts, not every frame.

For touch control, the existing test already covers a tap (doSmallJump) and a release (shouldStopJump). The gap is a stationary touch held on guiJump. I don't want to tie the test to the exact frame when a hold turns into a full jump. So I step twelve frames and OR together touch.doJump, asserting only that it was set at some point. The flag may well be true for just one frame, which is why I check every step rather than only the last. After that, the existing Ended touch still checks shouldStopJump.